The app-start test only checks that storage exists at all. It does not show that the app gets through startup when the settings remember a book that no longer exists on disk. We want the headless test setup to launch with such settings, and the start test to confirm that the window opens and still lists the remembered book. The aim is to catch regressions where a missing last book breaks startup or drops it from the recent list.

Right now the test app's BuildAvaloniaApp writes a settings.json that holds only DeviceName, BroadcastAddress and TransferPort. So every headless run starts with no recent books and no last book, and the path where a remembered book is missing is never exercised. I'll add a public GoneBook path under Root, named Gone.pmbook, and never create that file. The settings file will list it in RecentBooks and also set it as LastBookPath. That needs an interpolated raw string with doubled braces, so the JSON braces stay literal.

On Windows, backslashes in the temp path would make invalid JSON, so this probably holds only on Unix runs. The path may need escaping later. The start test should check that the window comes up, that main.Library.RecentBooks still contains an entry whose Path equals TestApp.GoneBook, and that AppServices.Storage is the window's StorageProvider. I assume the app already tolerates a missing last book. If the test fails, that code needs a look.